The castle's boosters are not applied to monsters consistently. The evolve price only honours whichever of the race or class discount is stronger and ignores the discount for all monsters, so stacking castle upgrades brings no extra saving. The sell price ignores the race and class sell bonuses entirely. The mega-evolve bonus for all is folded into the inborn modifier created on mega evolution, where it does not belong. Evolve discounts should add up (and never make the price negative), sell bonuses should stack, and the mega inborn should be the plain constant.

Right now `getEvolveCurrentPrice` takes the smaller of `getEvolveCurrentRaceDiscount(race)` and `getEvolveCurrentClassDiscount(monster_class)` and multiplies the price by it. That treats both getters as price multipliers and drops one of the two discounts. It also never reads `evolveDiscountForAll`. I want the three discounts summed as fractions and the price multiplied by one minus that sum. A large sum could push the factor below zero, so I clamp it with `Mathf.Clamp01` so the price bottoms out at zero. With no boosters the discount is zero and the full price comes back. This changes what the race and class getters are assumed to return, from a multiplier near 1 to a fraction near 0. Those getters, and any other caller of them, still need a look to confirm they return fractions. Otherwise the new sum would give nonsense prices.

`GetSellPrice` only multiplies by `boosters.SellPriceBonus`. I want to fold `getSellPriceRaceBonus(race)` and `getSellPriceClassBonus(monster_class)` into the same factor. These are multipliers, so multiplying stacks them the same way the existing bonus already works. The null-boosters case stays at 1, and the level growth term is untouched. I need to check that these two getters exist on the boosters type and return 1 when nothing is owned. A 0 there would zero every sale.

`CreateMegaInbornMod` adds `evolveMegaEvolveBonusForAll` to `Constants.MEGA_EVOLVE_INBORN`. I am removing that so the mega inborn is always the constant. The bonus probably applies at another point in mega evolution, and I should make sure it is actually used there rather than silently lost.

Tests should pin down several cases. Evolve price with zero, partial and over-100% combined discounts should be full price, reduced, and 0. Sell price should stack all three multipliers. The mega inborn should ignore boosters.